The lobby does not place its quest-related tags today. The daily quest status board, the promise tag, and the ship's forge and costume shop tags are only ever built by hand in tests. Nothing shows them to a player. The lobby should show the daily quest board on entry with the unfinished distance quest count, and the board should then fade away. The promise tag should show the marked monster's promise while one runs, open that promise when touched, and disappear once every quest is rewarded. The forge and costume shop tags should appear only at their tutorial steps and open their screens.

Right now the tests for these pieces instantiate the prefabs themselves. One loads DailyQuestStatusBoard from Resources, calls Show and reads its labels. Another builds a LobbyPromiseTag and calls SetData with GetCurrentPromiseMonster's result. Both then destroy what they made. That proves the components render, but it says nothing about the lobby, and a player entering the lobby never gets these widgets from that code path. The need is for LobbyScene to own them: find the board and the promise tag under the LobbyUI, and drive them from the scene's lifecycle.

In LobbyScene I plan to add a PlaceQuestTags step next to the other notices during setup. It looks up DailyQuestStatusBoard and LobbyPromiseTag under the UI. The board hides itself on start, so calling Show right away would be undone. I start a coroutine that waits one frame and then calls Show. That is probably what the "shows once it has hidden itself" behaviour needs, though I still want to check the board's own start and fade logic. For the promise tag, RefreshBadges is the natural place because it already runs on every badge refresh. It sets the tag active only when GetCurrentPromiseMonster is non-null and then calls SetData. The touch handler reads the current promise monster's promise_uid and opens DlgPromise with that uid on pre-refresh. I keep the same refresh spot for the super evolution and costume shop tags (a Refresh on each), so that all the ship-driven tags react to the same events. The alternative is to wire the promise tag from each place a promise changes, but that spreads the logic around. RefreshBadges already runs when a promise's package closes.

There are edge cases. The promise tag must go inactive when the promise is over, so that Find returns null. The touch handler must not run without a promise, and hiding the tag covers that. The forge and costume tags come from the ship's parts for a given tutorial step, and they are created under the Dynamic container. Tests therefore need a helper that sets tutorial_step, reloads the lobby through OnReloadLobbySceneByExternal, runs the body, and then restores the step and destroys any new Dynamic children. That helper is GameSession.AtTutorialStep.

The tests should go through the real lobby. For the board, they log in again and wait until the board exists. They check "1/3" on TxtCount and that TxtMsg is one of the three expected messages. Then they wait up to three seconds for the board to disappear. For the promise, they refresh badges and expect "Promise kept!" while monster 3 is the current promise monster. After zeroing quest 9201's count, a second refresh must show "Keep your promise with Aquafin!". A click on the tag should open DlgPromise titled "Aquafin Lv.1". After all quests are rewarded, IsPromiseOver is true, and one more refresh leaves no tag to find.

For the tutorial tags, at EXTERNAL_DETAIL_START the costume tag must be absent and clicking the forge tag must open DlgForge. At GetFirstClothes the forge tag must be absent and clicking the costume tag must open DlgCostumeShop_Collection.

Some other tests probably shift too. The super evolution tests should use the same step helper, and the candidate-monster test may need adjusting for the fixture's changed data. Those need a look alongside this work, as does the one-frame delay on the board if its hide logic spans more than one frame.